The step that expands each body goal into its runtime calls is written out separately in the clause compiler and in the call resolver, and the class-name lookup is open-coded in several places too. If one copy changes, compiled and interpreted behaviour drift apart. Each rule should be defined once and shared.

In this compiler method, after the get instructions for the head arguments, each body goal goes through a block that makes a fresh engine variable. It runs dollar_precompileBuiltin_3 once against that variable. If that succeeds it takes the list items, otherwise it uses the goal itself, and then wraps each result in a "call" instruction. The resolver in the other file carries the same block. The fallback rule should live on dollar_precompileBuiltin_3 as a static runtime(goal, output) that returns the list, so I can turn the loop here into a single AddRange over it. In the same pass, the resolver drops its private compile helper in favour of Builtin.once. Class-name building moves into dollar_createClassName_2.ofGoal, which dereferences the goal and returns null for anything that is not a symbol or structure.

The helper allocates its own VariableTerm and does not use engine.makeVariable. I should confirm this is fine given that once is used. A test should check that a builtin goal compiles to its table's call steps, that an ordinary goal compiles to a single call of itself, and that the result matches what the resolver does.